The score view builds nothing on iOS, desktop builds and the Mac editor. The song is only loaded on Android, and the bar list waits on the clip length. A song whose first beat of bar 1 holds one note or a rest is also broken. No layout is picked, and the auto-scroll then divides by zero. The score should build and scroll on every platform except the Windows editor, and any first-beat note count should work.

Right now the song loading through pTool.tool_www, which sets _audioSource.clip and lets the bars be listed, runs only when Application.platform equals Android. The comment already says that on any platform other than Android and the Windows editor nothing gets built. I want to flip the condition so that everything except WindowsEditor takes the load path. I'd rather not add more platforms one by one. The Windows editor keeps whatever its other branch does, which I leave alone.

The layout comes from _countFor_1paizi, the note count of the first beat of bar 1. Only 4, 3 and 2 map to a layout. Any other count leaves _allLines at 1, shows the two-note prefab, and leaves _rcount at 0. Later, _runIndex % (_scrollLineCount*_rcount) divides by zero. I'll fold every count other than 4 or 3 into 2 before the branches run. The display already falls back to the two-note prefab, so this matches it, and it makes _rcount non-zero. I could guard the modulo instead, but that would leave _allLines wrong. A test should load a score whose first beat is a rest or a single note and check that rows are computed as in the two-note layout and that scrolling happens without an exception. The sibling game scenes, whose end detection and note spawning are being fixed at the same time, probably need a separate check.